When the server grants a new passive skill, the passive skill panel shows its notice. But if the player then opens the skill window's passive page, the skill still appears locked. A newly granted passive skill should show as owned there right away, without reconnecting.

GC_AddNewPassiveSkillHandler returns early when the message check fails. Otherwise it only fires Event_ShowPassiveSkillPanel with vMsg.SkillId, which queues the notice. It never records the skill anywhere. The passive page of the skill window probably decides lock state from PlayerDataPool.PassiveSkillList, so the new skill stays locked until that list is filled some other way. I could make the panel or the window listen to the event and update themselves. But the pool is the single source the window reads, so the simplest fix is to add vMsg.SkillId to PassiveSkillList in the handler, before firing the event. That way anything the event triggers already sees the skill. I should check whether a duplicate grant could add the id twice, and whether that matters to the window.

The test should send the chat line that triggers the grant, reopen the skill window, and switch to the passive tab. It should then assert that SkillLock is inactive for the skill, rather than just checking that the notice appeared.